The grid-reading logic in the game tests is private to GameTests. The toolbar features (eraser, hint, rotation, grid style, pause, navigation) still have no tests, and writing them means copying that logic into another test class. Reading a grid array off the form and picking the first empty cell or the first given cell should be available to every test class. It should also be possible to select a cell without entering a digit. GameTests should keep working and should read more plainly once it uses the shared pieces.

GameTests has a private Shared function Cells that reaches a named grid array on the PuzzleForm and copies it into a (9, 9) integer array indexed from 1. When the array has rank 3 it reads only the [x, y, 0] slot. KeypadEntersADigitAndAGivenRefusesIt then builds its own search. It uses Enumerable.Range(0, 81) over btInitialGridPosition to find the first empty cell and the first given. It turns each index into coordinates with c Mod 9 + 1 and c \ 9 + 1, and repeats those expressions wherever it needs them. The tool tests I want to add need the same cell lookups. They also need to tap a cell without pressing a keypad digit, for example before using the eraser or asking for a hint. The current Tap always clicks the keypad.

I'll move Cells into the shared Helper module unchanged and add FindCell(frm, blnGiven). FindCell returns a Point for the first cell in reading order whose given status matches blnGiven, so the index arithmetic lives in one place. An alternative is a protected base class for the tests. Helper is already a Friend module that holds Reach and Tap, so these functions fit there without adding inheritance. Tap gets an optional intDigit that defaults to 0, and it skips the keypad click when the digit is 0. Existing callers that pass a digit behave as before.

With those helpers, the keypad test becomes short. It records the given's value. It taps 5 into the empty cell, then taps a different digit, intGiven Mod 9 + 1, onto the given. It then asserts that btCurrentPosition shows 5 in the empty cell and the original value in the given. The test still pins down the same two behaviours.

The Imports of App.Interop appear unused in both files now, so I'll drop them, though the build will confirm that. If a puzzle had no empty cell, or no given, First would throw. A freshly generated puzzle should have both.